Today the Binance futures REST and websocket endpoints are fixed to either mainnet or testnet, chosen only by the testnet setting. Users need to point the client at another endpoint, such as a proxy, mirror or local mock, without rebuilding, so the endpoints should be overridable from the environment.

Right now `urlApi` and `urlStream` return hardcoded strings picked only by `_testnet`: the testnet or the production futures host for REST, and the matching stream host ending in `/ws/` for websockets. Nothing outside the class can redirect them, so running against a mock server or a relay means changing code. I'll have each property read an environment variable first, `BINANCE_API_URL` and `BINANCE_STREAM_URL`, and fall back to the current `_testnet` choice with `??`. I prefer this to adding constructor parameters because callers of the class then don't have to change, and it's still per-process configurable.

Edge cases: an empty-string variable is not null, so it would override with an empty URL. I'll accept that for now but note it. The stream override probably has to keep the trailing `/ws/` form, because callers likely append a stream name or listen key. I still need to check how they build the URL. The properties are read on every access, so a changed variable is picked up the next time they are read. A test should check that each variable, when set, replaces the default, and that with it unset both testnet and mainnet values stay as they are. The README or other config docs probably need the new variable names too.